The tests that boot the game from the start each handle the client's fixed port (4387) and frame-running their own way. Some retry while another program, such as a parallel test run or a player, holds the port. Others, like the battle tests, fail at once. The helpers that run frames until a condition holds also differ in timeout and in whether they yield between frames. The wanted outcome is that every such test waits for the port in the same way and waits on game state the same way, so parallel or back-to-back runs stop failing for reasons that have nothing to do with the game.

In this garage test class, RunUntil runs PlayerLoop.RunFrame, sleeps a millisecond between frames and fails with "timed out" after 10 seconds by default. OpenGarage loops on GameServer.Start(Player.Port) and swallows SocketException for up to two minutes. Another class has nearly the same RunUntil but without the sleep. A third has its own StartServer with the same two-minute retry. BattleTests and two more tests call GameServer.Start directly, so they throw the moment anything else holds 4387. The cause of the flakiness is that the port is fixed and only some callers wait for it.

I want one static helper that every test booting the game uses, with two methods: StartServer, which retries the port, and RunUntil, which runs frames. I prefer that to copying the retry into BattleTests and the remaining tests, because one copy can't drift. I considered giving the server a free port, but the client always dials Player.Port, so waiting is the only option here. I'm raising the port wait to three minutes, since a whole other test run may sit on the port. The exception filter on the elapsed time still lets the SocketException escape after that, so a stuck port fails clearly rather than hanging. The RunUntil default becomes 30 seconds, with the 1 ms sleep kept so the server's threads get time.

As edge cases, the calls here that rely on the default (Answered, the scene reload, AssertSameUser) now allow 30 seconds instead of 10. That only makes them slower to fail, not looser in what they check. The explicit 30-second login wait is unchanged. The other class's frame loop gains the sleep, which should be harmless. The old while (_server == null) loop goes away because the helper returns the server directly.

Beyond this class, the other RunUntil copy and the other StartServer copy are deleted, and BattleTests and the remaining tests switch to the helper. A worthwhile check is to hold 4387 with a plain listener and confirm StartServer blocks, then succeeds once the listener closes. It should also still throw when the port stays held past the limit.